Several members of the convertible value nodes have names that hide what they do. `AsValue` reinterprets bits as unsigned. `Select` and `FloatValue.ConvertToInt32` return comparison flags. `Modulo` computes a remainder whose sign follows the dividend. Callers misread them, so they should be renamed to match their behaviour, and every caller and test updated.

Today `Int32Value.AsValue` returns a `UInt32Value` built from `(uint)intValue`, so -1 reads back as 4294967295. The base `AsValue` just returns `this`, and the enum node forwards to its accessor. The double helpers call it when `convertOperands` is set. `Int32Value.Select` returns flags: 2 for equal, 4 for less, 8 for greater. The float comparison is called `ConvertToInt32`, while `Int64Value` and `DoubleValue` already use `Compare`. `Modulo` follows the dividend's sign, so -7 and 2 give -1, which is a remainder and not a modulo. Renaming all of these to `AsUnsigned`, `Compare` and `Remainder` makes the family consistent. Keeping the old names as aliases would leave the confusion in place.

The behaviour stays identical, so this is a pure rename. Every override, the double `Multiply`, `Divide` and `Compare` helpers, the console demo and the tests have to follow. The test for zero-divisor throws should call `Remainder`. Other callers still need a look. The tests should pin -7 against 2 to -1 signed and 1 unsigned. They should also pin -1 reinterpreted to `uint.MaxValue`/`ulong.MaxValue` and the 2/4/8 flags, including NaN giving 4.